Escher and drawing records cast DataSize to int in many places just to assign or compare it against DataPosition. The casts add noise and hint that the two positions are different types. The wanted outcome is that they are handled as one consistent integer type, with no casts at these call sites.

Right now the code writes DataPosition = (int)DataSize when it marks a record as fully read, for example after LoadFromClientAnchor in the ClientAnchorRecord2 factory. It does the same in the drawing-object and group setup elsewhere. In the restore logic it clamps restoreCount with (int)(DataSize - DataPosition). These casts only make sense if DataSize is wider than int. They would be redundant if DataSize is already an int or is changed to return one, which probably happens in the base record class and still needs a look there. I would rather fix the type at its source than keep scattering casts that could silently truncate a wider value.

With the types aligned, I drop the casts at every assignment and in the clamp. The surrounding checks stay as they are: the restoreCount <= 0 guard, and the check that DataPosition + restoreCount > DataSize raises ErrLoadingEscher. Other users of DataSize may still cast and should be cleaned up too. A test should check two things. After creating a client anchor, DataPosition must equal DataSize. Restoring a partially read record must still copy exactly the remaining bytes.